The calendar layout code in the Android shared views is hard to read. It uses terse local names like `vw` and `columnSize`, redundant `== true` comparisons, and bare magic numbers (4, 96) for quarter-hour steps. We want clearer names and shared step constants so the slot arithmetic is easier to follow and maintain, with no change in behaviour.

In the loop that positions appointment views, each item's view is held in a variable called `vw`. The loop sets its layout params from `columnWidth` and the step duration, offsets x by the lane, clamps y so that negative start steps go to the top of the day, and adds it to `viewGroup`. Renaming `vw` to `view` costs nothing and reads better. The position and clamping logic stays exactly as it is.

In the companion file, `columnSize` actually holds a count of 15-minute slots, so I'll rename it to `slotCount`. I'll also replace the literal 4 and 96 with `CalendarManager.StepsForOneHour` and `CalendarManager.TotalSteps`. I still need to confirm those constants really are 4 and 96, otherwise slot counts shift. The `/ 15` minute divisor stays. I'll also drop `== true` on `AllDay`, which is probably a plain bool, so that needs a check too. Existing slot examples, such as 09:40 to 11:15 giving 7 slots, are worth pinning in a test.